When I select a region on the map to import, the selection is refused with the "Invalid selection! Select a valid region!" warning whenever it touches the first row or the first column of the raster, even though those cells are on the grid. So the top and left edges of a raster can never be imported. A selection should be accepted whenever all four of its corners fall on the raster, edge cells included. Only a selection with a corner off the raster should still get the warning. The import test should cover this case.

The import manager turns the start and end points of the drag into raster row and column indices: startSelRow, startSelCol, endSelRow and endSelCol. It then counts how many of them are greater than 0 and refuses the selection unless all four pass. The comment above that check says plainly that a selection touching row or column 0 is refused, along with one lying off the raster. Row 0 and column 0 are real cells, so the test is off by one. The off-raster case is the only one that should fail. Judging from how these indices are used, it probably shows up as an index of -1.

The smallest fix keeps the count-of-four structure and changes each comparison to >= 0, then rewrites the comment to match. I considered clamping the indices to 0, but that would quietly accept selections that really do hang off the raster. The warning exists to stop exactly that. Changing the bound keeps every off-raster selection refused and lets edge cells through. I still need to look at how the cell lookup reports a miss, to confirm that -1 is the only failing value and that nothing else negative can reach this check.

The existing test cannot catch this. It drags between fractions of the map's client size, 2/5 to 3/5 across and 2/5 to 7/10 down. That never lands on row 0. Its assertion is loose too: rows and cols above 2 and unequal. I want the test to drag between the centres of chosen cells. The test grids have cells of 10 starting at x 1000 and top y 2200. Using the map's PixelToProj on the origin and on a point one pixel to the right, I can get the offset and scale and turn a cell centre into a pixel. A drag from row 0, column 3 to row 5, column 9 then gives an exact 6 by 7 window, and the exported header should say exactly that.

There is one trap. If the check is still wrong, the warning appears as a modal MessageBox and blocks the test. So I will register a handler that closes a "Warning" window during the drag. Quando currently starts a timer and returns nothing, so that timer would keep running and could close later windows. I will make Quando return its Timer, so the drag can sit inside a using block and the timer is disposed as soon as the drag is done.

The test should then pin down three things. First, the drag from the first row goes through. Second, the saved import.bin reports exactly 6 rows and 7 columns. Third, the file length still works out to 16 plus 27 bytes per cell. The existing checks on the contour message and the legend colour stay as they are.